The search index results have to be stored through the stored procedure sp_Search90IndexCreateEntry, which takes all hits at once as a table of name and rank pairs. The data-access helpers have no way to pass such a list of string pairs as one parameter, so callers would have to build the table themselves each time.

DbUtil already holds small static helpers for data access, such as GetColumnValue, which reads a typed column value with a default. The search code and the test need to hand the procedure a list of hits, each a file name with its rank as text, in one call, not one round trip per hit. SQL Server takes this as a structured, table-valued parameter. So I am adding a DbUtil helper that builds a DataTable with the string columns key and value from a List<KeyValuePair<string, string>> and wraps it in a SqlParameter of SqlDbType.Structured. The column order has to match the table type the procedure expects, and it probably deserves a check against that type.

An empty list gives an empty table and no rows. Null values go into the rows as DBNull, the columns' default. The rank goes in as a string, so the procedure has to convert it. A test should pass pairs through sp_Search90IndexCreateEntry and check that the stored name and rank come back, including a name with an apostrophe.